Tab outlines get the wrong corners squared when a tab is joined to its strip on the left, right or bottom edge. Only a top join looks right. The two corners on the joined edge should be square and the other two rounded, so tabs sit flush on any side.

The comment says the four flags are the top-left, top-right, bottom-right and bottom-left corners, in path order. A joined edge should square the two corners that touch it. The current conditions get this right only for StripEdge.Top, which squares top-left and top-right. For Right they square top-left and bottom-left, for Bottom top-right and bottom-right, and for Left bottom-right and bottom-left. Each corner ends up tied to the wrong pair of edges. The fix is to tie each corner to the two edges it actually touches: Top or Left for top-left, Top or Right for top-right, Bottom or Right for bottom-right, and Bottom or Left for bottom-left.

The names onTop, onRight, onBottom and onLeft read like edges but stand for corners, which is probably how this slipped in. I'm keeping the names because the path-building code below uses them, and I'm only correcting the conditions. A null edge still matches none of the patterns, so all four corners stay rounded. A test should check each of the four edges plus null and confirm exactly which corners come out square.